Localized strings are currently reached through several different spellings of the string table accessor. Some code uses the generic `BaseTable<LangId>.Instance`, some uses `BaseTable<Evdebex.StringTable.LangId>.Instance`, and some uses `BaseTable.StringTable.Instance`. The language change popup is one of the places on the generic form. We want every caller, this popup included, to go through the single string table singleton in the `Evdebex.StringTable` namespace. Lookup, try-lookup, formatting and release should all come from one place. Popup behaviour, including releasing the table before switching language, must not change.

The language change popup gets its strings from `BaseTable<LangId>.Instance`. It uses `TryGetItem` to build the language list from the `Scene_OptionPopup_Language_{0}` keys. It uses `GetItem` in `AutoSelect` and in the confirm guide popup. In the OK callback it calls `Release()`, so the table reloads in the new language after `MaldivesLocale.SelectLanguage` and `Configuration.SetLanguage` run. Because the table is addressed through a generic type argument, a reader cannot tell which concrete table they are talking to. It also means every call site is tied to the generic base and not to the string table itself. Other UI code already mixes three spellings for the same thing.

I'll point each call in this file at `Evdebex.StringTable.StringTable.Instance` and write out the full namespace, as the other touched files do. That avoids any clash between a `using` directive and the `BaseTable.StringTable` name elsewhere. The popup relies on three members: `TryGetItem` with an out parameter, `GetItem`, and `Release`. The sibling files also use `Format`. The concrete class needs to expose all of them with the same signatures. I still need to confirm that `Release` on the concrete singleton clears the same cached data as before, and not just a separate instance. The language-switch flow depends on that. The dedup logic keyed on localized names and the middle-scroll fallback in `AutoSelect` stay as they are.

Other callers move together: the email, support, mail registration, chain battle point, NPC select and training slot UIs. Int-table users such as `GetClanWarChainBonusValue` also move to their own concrete singleton. The remaining files still need a search for leftover `BaseTable<` and `BaseTable.StringTable` uses. A test should check three things. Opening the popup lists the same languages. Confirming a new language releases and reloads the table, so strings appear in that language. A missing key behaves as it did before.